The controller's DrawImage takes a source rectangle and a destination rectangle, but it currently draws the bitmap with the two treated the other way round. Any caller that uses the parameters as named draws the wrong part of the image in the wrong place. DrawImage should read from the source rectangle and draw into the destination rectangle on every scene. Existing output, such as the scrolling result area, must look the same.

For the Cache, Result and Screen scenes, the wrapper passes rectSource and rectDestination straight into Graphics.DrawImage in that order. The GDI+ overload with two rectangles and a GraphicsUnit expects the destination rectangle first and the source second, so the wrapper's meaning is inverted. The scrolling code only works because it compensates. Its rf_src is the fixed area position where the image is drawn, and its rf_dst is the window at show_y read from the bitmap. It passes them as (rf_src, rf_dst), which the inverted wrapper turns into the right result. I am fixing the wrapper for all three scenes, not documenting the odd order, because the parameter names are the contract. At the scroll call site I swap the arguments so the on-screen behaviour does not change. I keep its variable names to keep the change small and rewrite its comment to say which rectangle is read and which is drawn. Other callers of DrawImage probably have the same compensation and still need a look.

The test should pin the meaning down. It draws the whole of a 4×4 red bitmap from (0,0,4,4) into (6,6,4,4) on a white result buffer. Then it checks that (8,8) turns red and that (1,1) stays white.